When the module starts on a machine whose platform it does not recognise, shutting it down later throws instead of finishing cleanly. Termination should always complete: the default power limits still get written on a known platform, and on an unknown one there is simply nothing to stop. Separately, after a user unlocks or logs on while on AC power, tuning that had been started earlier only has its parameters reset and does not run again. It should be resumed as well. Both matter because the service must shut down and recover reliably on every machine.

In the module, Terminated calls _dynamicPowerControl.Stop() unconditionally before base.Terminated(). On a platform whose SystemSKU is not recognised, the dynamic power control is probably never created, so that field stays null and Terminated throws. Stopping with a null-conditional call is the smallest fix, and base.Terminated() still runs either way. I prefer it to creating a dummy controller for unknown platforms, because there is nothing to tune there. In the unlock/logon branch, when _dynamicPowerStarted is already true, the code only calls ResetParameters. Tuning was probably paused when the session locked, so I call Resume() before resetting the parameters. The comment there needs to say that the tuning is resumed, not just reset. That branch is only reached after a start, so the field should not be null there.

For the tests, the constructor writes SystemSKU "17E1" under the BIOS key and builds the Entry inline. I pull that path into a constant and move the Entry construction into a small helper, so a test can build a second Entry after changing the SKU. xUnit builds a new test-class instance per test, and each constructor writes "17E1" again. That means changing the SKU inside one test should not leak into the others, though I should confirm that no test runs in parallel against the same registry key.

I extend the existing termination test rather than add a separate one. It first keeps its current check: after limits of (1, 1), Terminated writes back (28, 64). Then it sets SystemSKU to "0000", builds a fresh Entry and asserts that calling Terminated records no exception. The test name should say that it covers both cases. The resume-on-unlock behaviour probably deserves its own test too, if the session-change path can be driven from here.